The dialog code that manages the tool/item cells has picked up clutter that makes it harder to read: a duplicated comment on the durability check, a one-line method that only forwards to Reset, and a throwaway local copy of the loop variable in the validation loop. Please tidy it without changing behaviour.

Right now the durability guard returns when the selected item's CurrentDura is below 1000, and it carries the same explanation twice: once in a comment above and again as a trailing comment on the return. ResetCells does nothing but call Reset, so there are two names for one operation. In the loop over Selected.Keys, each cell is copied into a local called temp, which is then used for the null, UniqueID and MaxDura/CurrentDura checks and for clearing Locked, while cell itself is still what gets added to removedCells. Mixing the two names suggests a difference where there is none.

I'm keeping the explanatory comment above the check and dropping the trailing one, deleting ResetCells, and using cell directly throughout the loop. The conditions, the GetCell(id) lookup and the unlock all stay exactly as they are. ResetCells is public, so before removing it I need to search the project for callers and switch any of them to Reset. No new tests are needed, though existing behaviour around durability refusal and stale-cell cleanup should still pass.